The review management page no longer builds against the current business-services interface. The configuration scope values it passes (global, review) and the clone type it uses for the "copy as new review" action no longer exist under those names, so every permission lookup and the clone call fail to compile. The same breakage runs through other pages and business code. The page should compile again and behave as before: the same configuration checks, answered at the same scope and id, and the same kind of copy when a review is cloned.

This page does many configuration checks through `_bsMgr.IsPermittedByConfiguration` and one `_bsMgr.GetConfiguration` call. Each passes an `ObjectType` scope, an object id and a setting name. Review-level settings pass `ObjectType.Review` with `_reviewId` or `participantDto.ReviewId`: DisableReviewEdit, ReviewFailedDocument, ReviewTime, AllowSubReviews, AllowDownload, UserEmailNotify and DisallowDelegate. Settings meant to apply more widely pass `ObjectType.Global`, usually with id 1 (EnterAnyReview, CreateReviewOnlyInTaskgroups) and once with `_loginContext.WorkgroupId` for the workgroup-level DisableReviewEdit. The clone request also sets `CloneReviewType = CloneReviewType.Normal`.

The interface now exposes the scope enum with uppercase members. There is `ObjectType.REVIEW`, and the broader scope is `ObjectType.WORKGROUP`. There is no separate global value, and the old System and Site values are gone too. The other pages show the same pattern. The inbox moves `ObjectType.System` to `WORKGROUP` for RecyclePurgeDays and EnterAnyReview. The review-session code moves `ObjectType.Site` to `WORKGROUP` and `ObjectType.Review` to `REVIEW`. The clone enum no longer has a `Normal` member, and `OriginalCopy` looks like its counterpart. I still need to confirm in the interface that it means "fresh copy of the original review" and not a variant that copies extra state. The rest of the request (participants included, comments excluded, status reset) should keep the meaning of the old value.

I'll only rename the enum members. Every review-scoped call moves to `REVIEW` with its id unchanged. Every global-scoped call moves to `WORKGROUP`, also with its id unchanged. I could resolve the real workgroup for the id-1 calls, but that would change which setting answers, and that is a behaviour change, not a build fix. The workgroup DisableReviewEdit check already passes `_loginContext.WorkgroupId`, so for that one the new scope fits more naturally. For EnterAnyReview and CreateReviewOnlyInTaskgroups, id 1 probably stands for the top-level workgroup that held the old global settings. That needs a look in the configuration service before I rely on it.

There are two places to be careful. In `plc_EnterTemplateButton.Visible`, the expression relies on `&&` binding tighter than `||`. The owner always qualifies, and others need both `CanEnterReview` and EnterAnyReview. I'll change only the scope token and leave the operator structure alone. `_EnterAnyReview` in the load path uses the same lookup and must stay consistent with the template button. In GetCreateSubReviewLinkVisibility, the CreateReviewOnlyInTaskgroups branch still uses `GetWorkgroup(...).IsTaskgroup`, and that logic doesn't change.

Other code has to move with this. The inbox still needs its status comparisons switched from `ReviewStatus` to the `StatusCodes` constants. The BSInterface namespaces used by the review-session code are now static classes, so those using lines need `using static`. In the queue code, `GetDocument(null, …)` and `GetReview(null, …)` are now ambiguous and need an explicit `(RdbTransaction)null` cast. I'll search the whole solution for the remaining old `ObjectType` members and `CloneReviewType.Normal`, not just these pages.

A test should pin down that each renamed lookup returns the same answer as before for a seeded configuration. DisableReviewEdit should hold at both review and workgroup level. EnterAnyReview at id 1 should still gate the enter-template button for non-owners and never for the owner. CreateReviewOnlyInTaskgroups should still hide the sub-review link outside task groups. A clone made from this page should produce a review-type copy with participants, without comments and with the review status reset, the same as before.